Arena setup is hard to read in the editor. The launch mode named "Automatic" really means the arena starts when the player enters its room, and the camera lock option "Frame" really means the arena uses its own custom camera frame. Designers misread these. There is also no way to start an arena from another script or game action, even though the arena has a custom-trigger launch mode. Clear option names and an externally callable launch are wanted.

Today GpeArena checks launchType against LaunchArenaType.Automatic in OnEnableBehavior, and only in that case does it wait for a player and register for room changes. Custom-trigger arenas skip that registration, as the comment says. But LaunchArena is private, so a custom-trigger arena has nothing outside the class that can start it, which is the gap. The camera handling in LaunchArena, the stop path and OnMakeMap all compare cameraLockType against CameraLockType.Frame to decide whether to use CameraFrame. I plan to rename the enum members to WhenPlayerEnterRoom and CustomCameraFrame so their names say what they do, and to make LaunchArena public. It already returns early when isStarted is true, so outside callers cannot relaunch a running arena, while a stopped one can start again.

The renames reach into the enum declarations and into GpeArenaData, where the default launchType must become WhenPlayerEnterRoom. Any other code that names Automatic or Frame needs a look too. Unity serializes enums as ints, so saved scenes and prefabs should keep their values as long as the member order stays the same. I need to check that the order is unchanged. A test should show three things. A WhenPlayerEnterRoom arena still starts on room entry. A custom-trigger arena starts only when LaunchArena is called from outside and ignores a second call while running. A CustomCameraFrame arena still sets up and releases CameraFrame on launch and stop.